The HUD enum values are written in lowercase (for example, the leaderboard button's cycle mode uses `next`), which breaks the usual C# PascalCase convention. The code is being prepared for tests that refer to HUD enum values by name. The leaderboard button should use the PascalCase values, and paging through scores should keep working exactly as it does now.

`LeaderboardButton` checks `mode == CycleMode.next` in two places. In `OnClick` the check chooses between `GetNextScores` and `GetPrevScores`. In `OnScoresLoaded` it decides whether `allowSelect` follows `hasNext` or `hasPrev`. Once the `CycleMode` members become PascalCase, these references have to become `CycleMode.Next` or the file will not compile. The logic stays the same: only the identifier changes. I am not adding a lowercase alias, because that would keep two spellings alive. The new tests already use names like `HUDButton.State.Hover` and `State.Normal`, so PascalCase is the direction the code is going.

Other work remains. The `CycleMode` declaration, which is probably elsewhere, needs its members renamed. Any other references also need finding. Saved scenes probably store the enum by its integer value rather than its name, but I still need to confirm that serialized button modes survive the rename. A test should check that a Next-mode button follows `hasNext` and a previous-mode button follows `hasPrev` after scores load.